When a grid layout profile is saved while both tab columns are zero wide, as happens in the single-mode profile, normalising their widths divides zero by zero. This stores NaN widths that break the layout later. A zero-sum tab pair should be saved unchanged.

Before writing `_gridLayoutProfiles` with `WriteObjectBin`, the save code turns each column pair into fractions of their sum. `mainTabColWidth` and `secondTabColWidth` are summed, and each is divided by that total and rounded to 2 places. The existing comment even notes that in the single-mode profile both start at 0. So the sum is 0, each division is 0/0, which gives NaN for a double, and `Math.Round` leaves NaN as it is. The profile is then saved with NaN tab widths, and restoring it will probably produce a broken or rejected grid length.

The fix is to normalise only when the total is greater than 0 and otherwise keep the pair as it is, so zeros stay zeros. I prefer this to inventing a default split such as 0.5/0.5, because a zero pair means the tabs are collapsed, and that should survive a save and reload. I also need to check the preview column normalisation just above, which divides by its own total in the same way, and the comment needs rewording. A test should save a profile with both tab widths at 0 and assert they come back as 0, not NaN. It should also check that 600 and 200 still become 0.75 and 0.25.